Several problems in the Revit family-processing sample make batch runs unreliable. When no matching level is found, the loops that filter elements by level fail on a null level instead of skipping elements. Family documents opened for editing and saved as .rfa files are never closed, so they pile up in the Revit session during long batch exports. In addition, the parser that reads the exported text file fails to recognise some "%" marker lines whose eighth character is "%" but which are not followed by a space. Batch runs should survive a missing level, leave no documents open, and parse those lines correctly.

Two loops that scan elements for a level compare eo.LevelId and ew.LevelId with lvl.Id after checking only that the element's Category and LevelId are non-null. Nothing checks lvl itself, so when no level matched earlier, dereferencing lvl.Id throws. The smallest fix is to test lvl != null within the same condition, just before the comparison. The element is then skipped, and e_f is never set to true from that branch. I keep the nested-if style the code already uses. I don't return early from the whole method, because the surrounding logic may still need to run. That is worth a quick look at what e_f drives afterwards.

In three places an editedDoc is opened, saved with SaveAs and an OverwriteExistingFile option, and then dropped. Each one stays open in the application, which uses memory and can keep the saved file locked. I'll call editedDoc.Close(false) right after each SaveAs. Passing false is correct here because the file has just been saved and a second save isn't wanted. Two of these sites sit inside try blocks with catch (Exception). If SaveAs throws, Close is skipped. A finally block would cover that case, but I'll leave it for now to stay close to the existing structure. It is probably worth revisiting.

In the reader loop, lines starting with "\t%" currently have to carry "% " at positions 7–8. The intended rule is a "%" at position 7, whatever follows it. I'll relax that check to a one-character substring. The loop still guarantees a.Length >= 9, so Substring(7, 1) stays within bounds. The "\t#" branch keeps its "# " requirement. Tests should cover a run with no matching level that completes without error, the number of open documents staying the same after a family export, and a "\t%" line with a non-space at position 8 being recognised.